Two helpers give wrong numbers. Converting a cholesterol value from mg/dl to mmol/L loses its fractional part, so 201 mg/dl does not come out as about 5.4 mmol/L. Age calculation counts a birthday as already reached when only the month matches: someone born 30 June 1966 shows as 60 on 1 June 2026. Both values feed risk scoring and must be correct.

For age, the current expectations show the fault. `Misc.YearsOld` already gives 59 for a birth date of 1 July 1966 on 30 June 2026. But it gives 60 for a birth date of 30 June 1966 on 1 June 2026, and the existing test even asserts that wrong 60. So the birthday check probably compares only the month and ignores the day. I want the full month-and-day comparison, because a birthday later in the current month has not happened yet. I will correct the bad assertion to 59. I will also pin the boundary on the exact birthday, 1 June 1966 to 1 June 2026, as 60, so the fix does not overshoot into excluding that day. The 1 July case stays as it is. Leap-day birthdays are worth a look while I am in there.

For cholesterol, `Converters.ToMMOL(185)` returning exactly 5 hides the fact that the result probably drops its fraction. Values elsewhere are shown to one decimal, such as "6.5 mmol/L". So I will assert `ToMMOL(201)` against 5.4 with a precision of 2, which fixes one-decimal rounding rather than a raw quotient. The existing 185 and `ToMGDL(5)` = 185 cases must still hold.